If the little girl cutscene controller is fetched before its Start runs, you get an instance that lives outside the scene instead of the component on the character. Calling Stop() also doesn't put her back to idle. Both problems break the idle loop after a section is played and stopped. GetInstance should return the scene's own controller, and Stop() should always hand back to idle.

Right now GetInstance fills _theOnlyInstance with new LittleGirlCutsceneController() when Start hasn't set it yet. For a MonoBehaviour that makes a bare object with no GameObject, so any caller working before Start drives an instance that isn't in the scene. I'll look the controller up with FindObjectOfType instead, which returns the component the scene already has. Start still assigns _theOnlyInstance = this, and that agrees with the lookup. The other singletons (SceneLoader, HoloModeSwitch, ARManager and the rest) get the same lookup, and their Awake guards need _instance != this. Otherwise a component that was found early would destroy itself.

The parameterless Stop() just calls _cutsceneInstance.Stop(). Its comment admits that only the StopMode overload resets the state. A bare Stop() call resolves to this overload, so _status stays where it was and the idle loop never resumes. I'll set _status to LittleGirlState.IsInIdle before stopping and fix the comment. The test should check that GetInstance returns the added component before Start runs, and that after playing a section and calling Stop, the talk cutscene is inactive and idle is active again.